In the scene_void build, the audio objects exist but are empty. The BattleMusicController has no music containers and the SOVDialogueController has no dialogue lines. Battles therefore play no music and units say nothing. The audio hierarchy should carry the music and dialogue content those controllers need, so that battles sound as they should.

Right now the builder creates MUSIC/BattleMusic with a BattleMusicController and keeps m_currentlyPlayingLoop null. It creates SPEECH/Dialogue with an SOVDialogueController and then moves on. Nothing fills either controller, so at run time they have nothing to play. The battle flow file, which is a partial of Scenes, now holds the BattleMusic and DialogueLines helpers next to the rest of the battle's flow. Here I only need to hand each controller to its helper at the point where it is made, which for the music controller is right after the KeepNull on it. Build.Add returns the component, so I can pass the dialogue controller straight through instead of storing it in a local.

The order of the other audio setup, including the SOVAudioController added last, stays as it is. The battle flow tests should pin this down. Restarting should still log "[MUSIC] - Music System Reset", and music and unit dialogue should show up in the output when a Dark Angels battle is played.